The effect class behind Divine Protection and Holy Shield is named Effect_Immorality, a misspelling of "immortality". It misleads anyone reading or searching the spell code. The type should carry the correct name, and both spells should keep granting the same effect as before.

In AbilitiesMethod, DivineProtection loops over friendly army units within range 8 of the source and applies Effect_Immorality to each one through EffectAdd, passing SpellValue() and a duration of 3.292f. HolyShield applies the same effect to the caster with 0 and 0. The class name is a typo for immortality. It is the only thing wrong here, since the call arguments and behaviour are fine.

I am renaming the class itself, where it implements IEffect, rather than adding an alias or a wrapper. A leftover misspelled name would keep the confusion alive. Both construction sites in this file have to follow the rename. I still need to search the whole project for any other reference to the old name, because a missed one breaks the build. This is purely a rename, so no behaviour changes. The useful check is that the project compiles and both spells still apply their effect with the same values and durations.